When a saved game is loaded while the player is in the caves, we need to be sure the world-wide "Global Light" stays off. That matches how entering the caves by walking in behaves. At present the load test checks position, dimension, tiles and the HUD, but it never checks the lighting. A regression could leave the caves lit after a load and no test would catch it.

The load test in WorldTests restores a save that places the player at 40.5, -20.5 in the "caves" dimension. It then asserts the terrain tile under them and the clock and health text. It says nothing about lighting. A later test that walks into a cave entrance does look up the "Global Light" and "Base Spotlight" objects. It reads their Light2D components through the fully qualified UnityEngine.Experimental.Rendering.LWRP.Light2D name. I want the load path to carry the same guarantee: after loading into the caves, the global light's Light2D is disabled. Load and live transition should agree, and load is probably where a missed state restore would slip through.

I'll add a using for UnityEngine.Experimental.Rendering.LWRP so both tests can refer to Light2D by its short name, and shorten the existing lookups in the cave-entrance test to match. The new assertion goes next to the other post-load checks, before the screen snapshot. It finds "Global Light" by name, so if that object were renamed or missing, GameObject.Find would return null and the test would fail with a null reference rather than a clean assertion. That is acceptable for a fixture object. The test pins down only that enabled is false after load. I'm leaving the spotlight out, since I haven't established what state it should be in after a load.